The static tension reduction factor applied to reinforcement connection strength and allowable tension is looked up in RfTen with an index from the load-factor enum rather than the reduction-factor enum. It is meant to be the static entry, so computed capacities should match what the designer entered.

In the reinforcement loop, each layer's Conn and TAllow (Ltds times the factor) are scaled by Factors.RfTen indexed with (int) TLFTypes.lfService. RfTen holds reduction factors, so the index should come from TRFTypes. Indexing it with a load-factor enum works only when the two ordinals happen to match, and that is fragile. If they differ, the wrong reduction factor silently feeds the static connection and allowable tension values. The intended entry is the static one, TRFTypes.rfStatic. I'm changing the index in both places rather than reordering either enum, because other code probably depends on their current order.

The seismic branch just after also indexes RfTen for STAllow. It needs a look to make sure it uses the matching TRFTypes seismic member. Other RfTen lookups elsewhere should be searched for the same mix-up. A test should set a distinct value in each RfTen slot and check that Conn and TAllow pick up exactly the rfStatic one.